For a user without admin rights, the UI language is not stored in the user's settings when it is first missing. The machine-wide key cannot be created, so the user value is never set. The language should still come from the machine setting when one exists, default to 9 otherwise, and always be saved per user.

At present, when the user's UILanguage value is missing, the code calls Registry.LocalMachine.CreateSubKey on the OlapStudio settings key to read it. CreateSubKey asks for write access, so a user without admin rights probably gets an UnauthorizedAccessException on that first call. The empty catch swallows it, and objHKCU.SetValue, which comes last, never runs. The user value stays unset, and the same failure likely repeats on every start. I plan to read the machine value with OpenSubKey, which is read-only, and handle a null return when the key does not exist. I will write to HKCU right after falling back to 9, before any machine write.

I am keeping the HKLM write-back. Admins still seed the machine value, and when that write fails the exception is caught after the user value is already saved. One limit remains: if OpenSubKey itself throws, the user value is still not written. A test should run as a non-admin with no user value and check that HKCU gets UILanguage. It should do this both with the machine key present and with it absent, where the value should be 9.